Saving an ensemble whose description or text fields contain a backslash or other characters that MySQL treats specially garbles the stored text or breaks the update/insert outright. A description ending in a backslash is the simplest case. Only single quotes are handled today. Any text a user types should save and reload unchanged, and this handling should be consistent with the other data models that build similar statements.

The ensemble model builds its insert and update statements by string concatenation. Text values go through `SqlText`, which returns an empty string for null and otherwise doubles single quotes. `Description` is handled inline with the same quote doubling. With MySQL's default settings the backslash is also an escape character, so doubling quotes is not enough. A trailing backslash escapes the closing quote, and sequences like `\n` are reinterpreted on insert. I want one MySQL-aware escaping routine, `ToMySqlEscapeString`, used in `SqlText` and in both `Description` spots. Keeping `Replace` in one place while fixing the others would leave the same record saving differently depending on the path. `SqlText` keeps its null guard. `Description` has no null guard of its own, so a null there is handed to `ToMySqlEscapeString` rather than failing on the call. I still need to check that the extension method exists as a string extension and is reachable from this namespace.

The same quote doubling appears in the domain value, email, activity and planification models, so those call sites should switch in step. Numeric and date fields are untouched. A test should round-trip descriptions containing a single quote, a lone backslash, a trailing backslash, a backslash before a quote, and an embedded newline. It should check that both the insert and update paths store each value exactly as typed.